Code that works with Xform_3d_type values uses one-letter names such as x and t for the transform, even where it is also reading point coordinates or X members. This is hard to read and easy to misread. The names should say what the value is, with no change in behaviour.

In the location property that returns a transformed point, the configured transform is fetched from DataInterface.Instance.Configuration.Transforms[TransformIndex].Value into a local called x. It is then multiplied against Point.X, Point.Y and Point.Z. The expressions read like "x.Xx * Point.X", which is easy to misread while checking the row and column order. I am renaming the local to xform. The same rename is going into the other helpers: the Cognex conversion, the devDept Transformation builder, WorldToPixANumber and CalculatePose. In WorldToPixXform, where the parameter is specifically a pixel-to-world transform, I am naming it pixToWorld instead. That way every helper follows the same convention.

This is a pure rename of a local. The math, the early return of Point and the Point3d construction stay as they are. No new tests are needed. The existing tests for the transformed point, if there are any, should still pass as they do now. It is worth a quick search to confirm nothing else in the method shadows the name xform.